The view-model constructors that unpack the shared, positional dataHolder collection (and the optional parent view model) are cluttered with the same cast, null-check and assign boilerplate. KeyDeletionViewModel also has a stray extra block inside its delete handler. The wiring should read plainly and look the same across the view models, so they are easier to maintain, and behaviour must not change.

Today the KeyDeletionViewModel constructor does the same thing four times. It casts an item from dataHolder with `as` (position 0 to DataHolderSubViewModel, 1 to MessageBoxViewModel, 2 to FileGroupViewModel, plus parentVM to MainWindowViewModel) into a temporary. It checks the temporary for null and only then assigns it to the field. The null check does nothing useful: the field ends up null either way, unless it already held a value before the check. So I can assign the `as` result to m_dataHolderVM, m_messageBoxVM, m_fileGroupVM and m_parentViewModel directly. I still need to confirm that none of these fields has an initializer or is set earlier in the constructor. If one did, the guarded form would keep that value, and the direct form would overwrite it with null. ElementAt still throws if the collection holds fewer than three items. The delete handler also wraps its ConfirmDeletion call in a redundant nested block, which I flatten.

Other view models follow the same pattern. There I only collapse the guards that do nothing but assign. Where a FileGroupViewModel is non-null and also registers a handler in ComboBoxItemChangedUpdateDict, the guard does real work and stays. In this class the file group has no such side effect, so it becomes a direct assignment too. A test should build the view model three ways: with a correctly typed three-item collection, which should set every field; with a wrong type at one position, which should leave that field null; and with fewer than three items, which should throw.